The log window has grown past its job. Besides copying the log, it offers a "save to file" button that writes a file into the logs folder and opens Explorer. It shows "where to send" Telegram and e-mail links taken from cached support contacts. It paints any line containing words like "error" or "fail" in red, a guess that can alarm users. The window should be a plain log viewer: copy for support and refresh, every line in the normal text colour. The copied header should carry the same app version the rest of the program reports.

Today `LogsForm` builds a header card with three buttons (copy, save, refresh), a hidden result label, and a contacts row. That row has a caption and two `LinkText` controls filled from `SupportContacts.Parse(AppSettings.SupportContactsCache)` and shown only when `IsOpenableSupportUrl` accepts the URL. `SaveForSupport` writes `SupportText(_tail)` to a fixed file name under `AppPaths.LogsDir` with a BOM, then starts `explorer.exe /select`. `LogLinesView.OnPaint` picks `Brand.Danger` whenever `LooksLikeFailure` finds a substring such as "_fail", " fail", "error", "exception" or "crash". `SupportText` gets its version line from a local `AppVersion()` that reads the assembly version and falls back to "?".

The need is to cut the window back to its core. The substring check is only a heuristic. Any line that happens to contain "error" turns red whether or not something failed, and that colouring reaches users who cannot read the log anyway. The save path and the contact links duplicate the job of handing the log to support and add file-system and shell calls. The private version lookup can also disagree with `AppSettings.AppVersion`, which probably is what the rest of the app reports. So the support copy should use that.

I remove the features outright rather than hiding them behind visibility flags. Hiding would keep `_contacts`, `ApplyContacts`, `OpenContact` and the layout branch alive for nothing. With them gone, `TextWidth` has no remaining caller, since only the contacts row measured text with it. `System.Diagnostics` is no longer needed because both `Process.Start` calls disappear. `SupportFileName` goes too. `System.IO` stays, because the tail reading probably still touches files; I will check this when compiling.

Several places refer to the removed parts and need cleanup. The button loop in `LayoutContent` iterates only copy and refresh. The button enable/disable method drops the `_saveButton` line, but copy still requires `_tail` to be non-empty. The layout no longer reserves a contacts row, so the header height ends after the buttons and the optional result label. The clipboard failure message currently tells the user to save the log to a file instead, and that advice would point at a missing button. It now just asks them to try again. The class summary and the `LogLinesView` summary both mention saving, contacts or red lines, so I rewrite them. `SupportContacts`, `SupportContactLink` and `AppSettings.SupportContactsCache` may now be unused across the project. That needs a look, but this file leaves them in place.

For edge cases, the copy path keeps running every line through `AppLogStream.SanitizeForWire`, so dropping the file export does not change what a copy contains beyond the version line. Rendering keeps the `height + LineGap` rectangle so underscores are not clipped. Only the colour argument becomes the fixed `Brand.Text`. If `AppSettings.AppVersion` can be empty, the header would read "Cydatra " with nothing after it. The old "?" fallback disappears, so I should check what that property returns when the version is unknown.

A test should pin down a few things. `SupportText` should start with "Cydatra " followed by `AppSettings.AppVersion` and then the Windows line. It should contain the line count and one sanitized line per tail entry. The copy button should stay disabled when the tail is empty or while loading, and refresh should stay enabled whenever the form is enabled. A rendering or snapshot check, if one exists, should confirm that a line containing "error" is drawn in the normal text colour.